Exporting tasks and contacts to a PST gives wrong or silent results. A task with no subject or due date of its own shows the subject and date of the task before it. When a view name cannot be found, the export just stops, with no message and no change of status. Problem contacts, such as one whose birthday is not a date, should be reported rather than passed over unseen. Each task and contact in the PST needs to carry only its own fields, and a contact's full name must sit beside its company.

In the view-export routine, text, text2 and emailSubject are declared before the row loop and are not cleared for each row. Only text3, which gathers that row's attachment names, is reset. So a document with no Subject, StartDateTime or DueDate keeps whatever the previous row set. I will clear text, text2, text4 and emailSubject next to text3 at the top of each row. Setting defaults inside each field branch would be more fragile, because any branch that is skipped would still leak the old value. The comment above the loop needs to say the values are now reset per row.

For a missing view, GetView returns nothing usable. Reading EntryCount then throws, and the outer catch swallows the error quietly. I want that catch to show the error before it ends the export. Contacts are read from items named by hidden strings for full name, company, nickname and birthday. A birthday that is not a date has to raise a message too. I still need to check how the contact path builds its name and company, so the full name is not lost or overwritten.

The test writes a small database with a Tasks view and a People view. It exports both into one PST subfolder and also asks for a view that does not exist. It should assert that exactly two messages appear: one for the unparseable birthday and one for the missing view. It should check that the tasks come out as "Call Ann" due 2024-03-05 and then an empty subject and due date. Finally it should check that the single contact written has the name "Erin Example" and the company "Example Ltd".